Exported workbooks come out wrong in several ways. Under a culture that writes decimals with a comma, such as German, numbers reach number cells in local form or are misread. Large whole numbers lose digits. The typed-list sheet's filter stops short of its last row. Header cells carry a reference with no row number, which spreadsheet tools may reject. A person-or-group field shows only its first user. Exports should be culture-independent and list every user, and the tests should pin all of this down, including writer entry points that no export calls yet.

The writer's two paths for numbers both depend on the current culture. In the typed-list path, CreateExcelDocument tries double.TryParse and then writes dbl.ToString(). Under de-DE that produces a comma decimal, which is not valid text for a number cell. A long integer such as 12345678901234567 also goes through the double, so it probably comes out rounded or in exponent form. In the list-row path, WriteRowsInSheet calls double.TryParse with the current culture. Under de-DE, "0.75" is probably read with the dot as a group separator, so the wrong value gets stored. The fix is to parse and format against the invariant culture. A value that parses as a long keeps the long's own text, so all of its digits survive.

The AutoFilter reference in CreateExcelDocument is built before the item's row is written and uses rowCount + 4. Its end therefore depends on a counter that has not yet been bumped for the row, and it probably lags behind. I would rather compute the reference after rowIndex advances and end it at rowIndex - 1, which is the row just written. That ties the filter to the actual last row instead of to an offset that assumes the header sits at row 4. Header cells in the row writer get only the column letters as their reference. Data cells already append _rowIndex, so headers should do the same.

Tests should pin each of these. In the existing workbook reader, I'll assert that every cell's reference, after its leading letters, equals its row's RowIndex. That catches the header problem on every sheet the reader reads. A separate test runs the whole export under de-DE, restoring the culture in a finally block, and expects the Progress column to hold "0.25" and "0.75". It orders those values and skips empty ones, because not every row has a value in that column.

CreateExcelDocument and the standalone sheet path are not reached by any export yet, so I'll drive them through reflection. I'll get XlsxMetadataExtractor from the Collator assembly, set _fileName to a temporary file, and pick the overloads that do not end in a string sheet name. Then I call CreateExcelDocument with an anonymous typed list holding a long id and a double share. After that I call CreateDocument, CreateNewWorkSheetPartForLibrary and WriteRowsInSheet with a single "0.75" value, and dispose the extractor, all under de-DE. Reading the file back, I check the following. The first sheet's filter is A4:B6, with two columns and two items under a header in row 4. Its number cells are "12345678901234567", "0.25", "2" and "0.5" in order. The second sheet's only number cell is "0.75". Afterwards I delete the file.

The Reviewers expectation changes from the first user only to "Carol Clark;Bob Baker". The code that builds person-or-group values is elsewhere and needs updating to join all users' names in order. The single-user draft row should stay "Bob Baker".

There are two neighbouring fixes. First, the row-limit check in WriteRowsInSheet runs only once per call, before any rows in the batch are written, so a large batch can overrun the sheet. Moving the check inside the row loop makes the batch continue on the next sheet. Second, the top-level folder exclusion uses a substring Contains, so folder "A" also excludes "/Docs/Alpha/x.docx". Comparing the path below the list segment by segment fixes that, and a null serverRelativeURL should not throw. These probably deserve their own tests; the ones planned here cover neither of them.